Two town behaviours have no test coverage. The first is the options screen's sound switch, which should show its "off" side after a tap and its "on" side again after a second tap. The second is the healer NPC's timer, which should become visible and show a countdown while a potion brew is running. Regressions in either would go unnoticed today, so both need a test.

The town test class already drives the UI through helpers like Start, Tap, UI.Find, GetChild and Active. Nothing yet checks that the sounds switch under "options/sounds_switch" flips between its "on" and "off" children, or that NPCIndicators' "healer_timer" appears while a brew is underway. I'll put both in one fact because they share the same start-up. The sound half checks the starting state first, then taps and checks that exactly the "off" child is active. It taps once more to restore the setting so later tests aren't affected, then closes OptionsUI.

For the healer half, a brew probably costs gold, so I grant 100 gold through Economics.Reward first. That amount is a guess I still need to check against actual recipe prices. Then I open the healer from its indicator icon, tap the brew button on the first active recipe in the grid, and close the panel. The test should pin down two things: the timer object is active, and its txt_timer label isn't empty. I won't assert an exact time string, because that would make the test depend on timing.